The label CSV that gets written for the label printer breaks whenever a free-text value contains a comma, a double quote or a line break. The affected values are the file path, luminaire name, order number, customer and description. A luminaire named something like Hall, "east" gets split across two columns, and everything after it moves one column over. The printer then reads the wrong fields. Values like these should come out as a single, properly quoted CSV field, so that each row keeps its column layout. Values that contain none of these characters should be written exactly as they are today.

When the row is built, the label definition file goes in first. The GTIN/NAED-or-other column follows. After that, each piece of metadata that isn't null is appended with a trailing comma: FilePath, then MetaData.LuminaireName, OrderNumber, Customer and Description. Last come the ECG sections. None of these values is escaped, and the existing comment says as much: a comma or line break inside a value splits or breaks the row. These five are user-entered text, so they are the likely place for such characters to appear.

My plan is a small private static helper, CsvValue, that follows the usual CSV convention. If a value contains a comma, a double quote, a carriage return or a newline, it gets wrapped in quotes, with any inner quotes doubled. Any other value is returned unchanged. I could instead quote every value unconditionally. That would change every existing row, though, and the downstream label software may well expect the current unquoted form, so quoting only when needed keeps ordinary output byte-for-byte the same.

I'm only applying the helper to those five free-text fields. The null checks stay as they are, so the helper never sees a null, and a missing field is still dropped from the row rather than written as empty. The ECG section values and the label definition file name go through other code paths. They probably hold controlled data, but they still need a look before I assume they can't contain commas. I'll rewrite the comment so it describes the new behaviour.

For the test, I'll set LuminaireName to Hall, "east" and check the exact second line of Output.csv. It should contain "Hall, ""east""" as one field, with the label file, GTIN, interface, serial, order number and section values around it unchanged. That covers both the comma trigger and the quote doubling in one case. It also confirms that the neighbouring unquoted fields still come out plain. The existing assertion on the Dimming columns should keep passing untouched.